The text generation service gives up too early in three cases. First, when an HTTP request times out or a backend cancels on its own, the error goes straight to the caller, even though the caller never cancelled. The service should retry or fall back instead. Second, when endpoint resolution can only return a fallback URL, the service says "no backend available" and never tries that URL. Third, a request that already has an Authorization header can get a second one from the gateway probe token. Users see failures or the degraded reply when a working backend exists.

Both `GetResponseAsync` and `ConnectStreamWithRetryAsync` catch `OperationCanceledException` before the general handler and rethrow it with no condition. In .NET, an HttpClient timeout comes out as a `TaskCanceledException`, which derives from `OperationCanceledException`. So a slow SAP route or a slow gateway leaves the method at once. It never reaches the SAP-to-gateway fallback or the retry loop. The fix is an exception filter on the caller's `cancellationToken.IsCancellationRequested`. Real caller cancellation still propagates right away. Internal timeouts fall through to the `catch (Exception)` blocks, which log, dispose the request in the streaming path, and continue. I prefer a filter to catching `TaskCanceledException` on its own, because it keys the decision on who cancelled, not on the exception type.

Next is the offline check after `ResolveEndpoint`. Today it treats a null `ep` as offline through `ep?.IsOffline ?? true`. The existing comment says the fallback paths in `ResolveEndpoint` always set the endpoint info to null. So any fallback URL is thrown away, and the user gets the "当前无法连接到 AI 服务" degraded reply. Changing the default to `false` means only an empty URL or an endpoint explicitly marked offline leads to the degraded reply. The comment needs a rewrite so it no longer says the opposite. The same check appears in the streaming path and must change there too. Downstream code already copes with a null `ep`, for example the header logic's `ep == null` branch, but I should check that every other use of `ep` after this point is null-safe.

The header code adds `Authorization: Bearer <probe token>` whenever the probe has a token. It uses `TryAddWithoutValidation`, which appends and does not replace. If the request already carries an Authorization header, probably an endpoint-specific key set while building it, we send two values, and a server may reject that or pick the wrong one. The fix is to skip the probe token when the header is already present, so the explicit credential wins. `X-Client-Id` is left unchanged.

There are edge cases to think through. If the caller cancels during an HTTP timeout, the filter sees the token cancelled and rethrows, which is correct. A cancellation that comes from a linked or internal token, with the caller's token still live, now counts as an ordinary failure. It uses up a retry attempt and may lead to the degraded reply after the last attempt. `ConnectStreamWithRetryAsync` already calls `cancellationToken.ThrowIfCancellationRequested()` at the top of its loop, so a cancellation during a backoff still stops that loop.

Tests should cover several cases. An HttpClient timeout with an uncancelled caller token should retry or fall back, not throw. A cancelled caller token should throw `OperationCanceledException`. A `ResolveEndpoint` fallback with a null endpoint should send a request to that URL. A request that already has Authorization should end up with exactly one Authorization value.